Some names in the Windows process monitor data class are confusing. The local variable that holds the value read from the "ProcessName" column is called imageName. The collector parameter of CollectNewDataClasses is misspelled "dataClassColector". Please make the names match what they hold, so readers are not misled. Behaviour must not change.

Each query row is turned into a grouping key. The code reads "ProductName", reads "ProcessName" into a local called imageName, and picks "AppProcess" or "BackgroundProcess" from HasWindow. It then appends imageName to the key when it is not null or empty. The local holds the process name, so calling it imageName suggests a different column. The nearby comment even talks about an ImageName column. I'll rename the local to processName and use it in both the IsNullOrEmpty check and the concatenation. The key stays the same, for example "PAppProcessa.exe".

I'll also fix the spelling of the dataClassCollector parameter in the empty CollectNewDataClasses override. The body is empty, so nothing inside refers to it. It is an override, so the base signature decides the types, and parameter names can differ. Callers that pass this argument by name could break, though, so that probably needs a quick check. The comment's ImageName wording is probably worth a look too. Existing tests on key building should pass unchanged, since this is a pure rename.